ErrorScene decides how to react to server errors by comparing the error code against bare numbers such as -990020 (version up) and 102 (transfer/moved account). These magic numbers are hard to read and easy to get out of sync with the request layer. The branches should refer to named error codes instead.

Right now ErrorScene checks Global.response_header.error_code against literal values. In one place -990020 sets get_MSEG_UPD_NEW_VERSION. Further down, -990020 opens m_ModalUpdate, and 102 opens the app-quit modal with the transfer text. NRequestBase has the same problem: it decides which codes end the request and go to ErrorProcess using literals like -990032, -990031, -500038 and 102. So the same meaning is spelled as a number in several files, with only nearby comments to explain it.

I'm replacing the literals with named constants in an MLErrorCode holder: ERROR_CODE_CLIENT_VERSION_UP for -990020 and ERROR_CODE_DEVICE_ID_OLD for 102. I'll use the same names in NRequestBase so the routing and the handling can't drift apart. The constants must keep exactly the old values, or a version-up or transfer error would silently fall through to another branch.

There's no change in behaviour here. A check worth doing is that each named constant equals the number it replaces, and that a response with -990020 still opens the update modal and one with 102 still shows the transfer quit modal.